The transfer-robot linkage code still depends on library namespaces and helpers that are being reorganized: the old logging namespace, the KmlMicsLib package and an XML mix-in. It needs to build cleanly against the current libraries. Its logging must not change. In particular, the "Remove StyleNoExecScheduleList Ids=" message should still list each id once, cut to 10 characters and joined by commas.

Right now this file imports Ralvero.Common.Logging, GalleVio.KmlMicsLib and a static import of XmlProperyLiteMixIn. When it logs the removed schedule ids, it trims each one with a free-standing Left(x, 10). The schedule-state classes it uses, such as CurrentScheduleActionInfo, LastLinkageInfo and LinkageSeq, now live in this TransferRobots namespace. The KMLL helper now offers the AddLog overloads. So those old imports are probably no longer needed, and keeping them ties the file to packages we want to drop. I will remove them and still need to check that nothing else in the file resolves through them.

Left needs care. I can't tell which of the dropped imports supplied the static Left, so rather than keep a static import just for it, I will call it as the string extension x.Left(10) and import Ralvero.Common, where it probably lives. I need to confirm that the extension behaves the same for ids shorter than 10 characters and for null or empty entries. A test should build a removal list with duplicates and long ids and pin the exact message: distinct ids, each at most 10 characters, comma-joined.